AcousticValuePair has robustness problems after deserialization and during finalization. The finalizer can fail when no translator is attached. The hash code does not match what the pair's equality is meant to be based on, the acoustic and digital values. This breaks use in hashed collections and dictionaries.

Right now the finalizer unsubscribes from `_translator.TranslationChanged` with no null check. If an instance is finalized before `_translator` is ever assigned, for example when a constructor throws partway through or serialization bypasses the normal setup, the finalizer throws. `GetHashCode` mixes `AnchorValue`, the translator's own hash and `_anchoredProperty`. A pair with a `NoopParameterTranslator` and one with a real translator that hold the same values would therefore hash differently. Equality probably compares the values themselves, so the hash should be built from `AcousticValue` and `DigitalValue` through `_equalityComparer`. That keeps it consistent with equal pairs, including enumerable values unpacked by the comparer.

The serialization hook already restores `_translator` with a noop translator, but it never sets `_equalityComparer`. A deserialized instance would then hit a null comparer in `GetHashCode`, so I also assign `EnumerableUnpackingEqualityComparer<T>.Default` there. I still need to check that `Equals` really compares `AcousticValue` and `DigitalValue`. Tests should cover: equal pairs with different translators hash the same, hashing after a serialization round trip does not throw, and finalizing an instance with a null translator does not fail.